The private nested class that holds one parsed line from the item split tables (an integer id plus a string value) is named with a misspelling: "Spilt" instead of "Split". The loader that fills it is already called MS_F_LoadSplitData, and the local variable in the merge routine is Splitinfo, so the type name is inconsistent with everything around it. That makes the code harder to search and read. The class should be spelled correctly everywhere it appears in this file, with no change in behaviour.

The class holds two fields, an int id and a string value. It is the element type for several SortedDictionary<int, ...> collections that the main routine builds: one each for the itemslotcounttable, idnum2itemdisplaynametable, idnum2itemresnametable, num2itemdisplaynametable and num2itemresnametable files. MS_F_LoadSplitData takes such a dictionary as a parameter and fills it. For each line, it makes a new instance, sets id from the first split field through Convert.ToInt32, sets value from the second, and adds it when the key is not already present. The later merge routine casts its InputData to a dictionary of this type for the display-name, resource-name and slot-count function types, then iterates the result as KeyValuePairs.

The problem is only the spelling. MS_SpiltItem sits next to a method and a variable that both use "Split". Anyone grepping for "SplitItem" misses the type, and the typo reads as a mistake. The fix is to rename the class to MS_SplitItem and update every reference in the file. That covers the dictionary declarations in the main routine, the loader's parameter type, the instantiation inside the loader, the Splitinfo local, the `as` cast and the foreach element type.

I keep it a plain rename rather than bringing in a shared generic key/value type or reusing MS_DescriptionItem. The description tables have their own class and their own handling branch in the merge routine, and folding them together would change structure and not only spelling. Nor should the loader or anything else get renamed. Its name is already right, and widening the change would only make it harder to review.

The one place a rename can go quietly wrong is the `as` cast in the merge routine. If the cast named one type and the dictionaries were built with another, the cast would yield null. Splitinfo would stay null and the split branch would be skipped, with no compile error. So the cast, the dictionary declarations and the foreach element type all have to land on the same spelling together. Because the class is private and nested, it probably has no references outside this file. I should still search the project for "MS_SpiltItem" to be certain and fix any strays. Comments next to the dictionaries name the table files, not the class, so they need no edits.

No serialization or reflection appears to key on the class name. The data comes from text files parsed field by field, so renaming shouldn't affect the formats read. That is an inference, and a quick search for the type name in string form would confirm it.

Behaviour should not change, so a test mainly confirms that. Loading a sample display-name or slot-count table through MS_F_LoadSplitData should still produce the same id/value entries. The merge step for MT_IDENTIFIEDDISPLAYNAME, MT_IDENTIFIEDRESOURCENAME and MT_SLOTCOUNT should still copy those entries into DestData. That proves the cast still matches and the branch is not silently skipped. A clean build plus a project-wide search for the old spelling finishes the check.